In the conditional expression helper, the code that renames a parameter stores the parameter's name in a local called `activityName`, which misleads readers. It also builds the new conditional into a temporary that exists only to be returned. Clean both up with no change in behaviour.

The matching check reads `parameterData.ParameterName`, falls back to an empty string, and compares it ordinally against `_oldName`. The local holding that value is named `activityName`. That name was probably copied from similar activity-renaming logic, and it suggests the wrong kind of entity to anyone reading the parameter path. I'll rename it to `parameterName`, which describes what it holds. The null fallback and the `StringComparison.Ordinal` comparison stay exactly as they are, so matching is unchanged.

At the end of the method, a `ConditionalExpression` is built with `IsEnabled`, `Expression` and `GraphicalCondition` and assigned to `newConditional`, which is then returned. Returning the object initializer directly removes a variable that adds nothing. Both edits are local, with no signature or semantic change, so no callers need touching. Existing tests should still pass. A useful check is that a rename still copies `IsEnabled` and regenerates `Expression` from the graphical condition.